When workflows are retrieved with the option to exclude inactive records, inactive workflows still come back. Callers asking for active workflows only get the full set and must filter it themselves. Retrieval should honour that choice and leave out inactive workflows.

Right now RetrieveMultipleQuery for workflows builds a DataQuery over DatabaseTableName with the fields from WorkflowRecord.GetFieldNames() and sets PrimaryKeyName, but it ignores includeInactive entirely. A comment even says so, which means every workflow row is returned whatever the caller asked for. The fix is to keep that query as it is and, only when includeInactive is false, attach an And filter with a condition on this table's "inactive" column equal to false. Building the condition with AddThisTableCondition keeps it on the workflow table rather than hand-writing SQL. The stale comment also has to be replaced.

One thing to check: I assume "inactive" is the real column name and that it is a non-null boolean. If rows can hold null there, an Equals-false test would probably drop them, so that needs a look. I also need to confirm that setting Filter before AddThisTableCondition is the expected order. Tests should cover both flags. With includeInactive false, a mixed set should yield only the active workflows. With it true, the query should carry no filter and return everything.